In the OneDrive connectivity check, the local variable named url holds a bare host name, not a URL. The array of resolved IPs is called adds. Both names mislead readers. They should describe what they hold, with no change in behavior.

The check stores "onedrive.live.com" in a variable called url and passes it to Dns.GetHostAddresses. It then checks whether the text of the first result in adds is longer than 6 characters. A failed lookup throws and falls into the catch. The name url suggests a scheme and path that a DNS lookup would not accept. The name adds reads like a verb or a count, not a set of addresses. So I'm renaming them to hostName and addresses. The string value, the call, the index, the length test and the transition-only state logic all stay exactly as they are.

A similar misnamed variable sits in the logging setup, where encDbFile points at a log file. That one is probably worth renaming in the same pass so the two stay consistent. Both variables are locals, so nothing outside the method should reference them. No test should notice any difference. Existing tests of the connectivity path should simply keep passing.